This file no longer compiles against the current entity-manager and designer-data APIs. The layer and entity removal calls pass named arguments that the methods no longer accept. The drawing filter compares the designer kind against an enum that is not the one the other project files now use. The 2D-model import (outline, coverage, sound-wave, bounding-box and cutting-polygon layers, stray empty text, and dense polylines) and the count of layout drawings should build again and behave as before. This matters because nothing in this project ships until the file compiles.

Today, every place in this file that strips a layer's entities calls the entity manager's RemoveLayer with the layer ID and the named arguments includeChildLayers: true and removeFromLayerManager: false. Every place that drops a single entity calls RemoveEntity with remove: true. The comments describe the intended behaviour. The entities leave the entity manager, the layer stays in the layer list, and the returned arrays live on only in the dictionaries keyed by coverage number, so they must be moved on their own when the origin shifts.

The build breaks because those parameter names no longer match the methods as they stand. A named argument has to match the declared parameter name exactly. Renaming a parameter or reshaping the overloads is therefore enough to turn every one of these call sites into a compile error. The designer-kind check has the same cause. It compares KindOfDesigner against DrawingData.Designer.BaseDesigner_v1, while the sibling files compare it against BaseDesignerData.Kind.Layout. Those files used to compare against an IXRARIX.BaseDesigner.KINDS_OF_DESIGNER value and a DesignerKind value, and they are moving to the same Kind.Layout member.

I plan to pass the flags positionally: the existing first argument plus true for both RemoveLayer and RemoveEntity. I will point the drawing filter at BaseDesignerData.Kind.Layout to match the other files. Another option would be to rename the named arguments to whatever the parameters are now called. That keeps the call sites readable, but it ties them to names that clearly have just moved, and it still has to fit whichever overload now exists. Dropping to two arguments on RemoveLayer means I no longer say removeFromLayerManager: false explicitly. I still need to check what the second parameter now means, and that the two-argument call leaves the layer in the layer manager. Several comments here depend on that, including the one on the bounding-box layer being "kept in the layer list". If the default went the other way, the call would compile and quietly change the import.

There are edge cases around the return values. The outline layer still goes into the dictionary under key 0 through Dictionary.Add. A second outline layer, or a "COVERAGE [0]" layer, still throws ArgumentException. The unnumbered coverage branch and the "SOUND WAVES" branch still only store a result when the returned array is non-null and non-empty, so the second dictionary stays untouched otherwise. These paths depend on RemoveLayer still returning the removed entities as an Entity array, which I should confirm on the new signature. For RemoveEntity, one call passes a Text object rather than an ID, so both overloads need to take the boolean in second position.

Beyond this file, the other call sites of the designer-kind and bus-power enums need the same alignment, and the sibling files are already doing that. The comment above the drawing filter still talks about BaseDesigner_v1 drawings, and it probably deserves a look once the comparison reads Kind.Layout. I should also confirm that Layout is the right member for what this loop means to count, not just the one that compiles.

A test should load a CAD symbol with an outline layer, a numbered coverage layer, an unnumbered coverage layer and a sound-wave layer. It should check that the entities come back in the expected dictionaries under the expected keys, that they are gone from the entity manager, and that the layers remain in the layer list. A second case should check that empty Text entities and polylines with more than 100 vertices and an average segment length below 0.015 are removed. A third should check that the drawing filter counts only layout drawings and skips missing IDs.